The structure editor control's certificate settings save no longer builds against the reworked Structure domain class. It writes the accreditation text box into a property the class no longer has. Saving a structure's certificate accreditation text should work again and persist to storage.

When the certificate settings are saved, the control copies ttbCertAccreditationText.Text into CurrentStructure.CertificateAccreditationText. The reworked Structure class now exposes AccreditationText, next to AccreditationCheck, which this same block already sets. The StructureDao field list maps that property to the accreditationText column. The old name no longer exists, so this is a compile break, and the fix is to assign to AccreditationText. I'm not adding an alias property on Structure, because that would keep two names for one stored value. The null guard on the text box stays as it is, so a template without that control still saves cleanly.

The file also needs a using for SYNEMEX.Library.IoC. Other code in this rework resolves DAOs and the optional IRewards plug-in through IoC, so this file probably does too. The test base now aliases IoC to SYNEMEX.Library.Domain.IoC, so I should check that the name resolves to the right type here and isn't ambiguous. A test should save a structure with accreditation text entered and check that it reads back through GetById.